In the GUI code that lists store upgrades, the first player unit is held in a local called `player`, which is easy to confuse with other player-related names nearby. The code should say plainly that it holds a `PlayerUnit`. The store upgrade listing must behave exactly as it does now.

Today the method fetches the store-upgrade counters with `ProgressHelper.getCounterSetSortedByName(ProgressManager.CounterSet.STORE_UPGRADES)`. When that list is not null, it gets the first player unit from `PlayerManager.getFirstPlayerUnit()`. For each entry it then searches `getData().Upgrades` for the `UpgradeData` whose `m_name` matches the key. The logic is fine. The problem is the local's name: `player` says nothing about its type, and the same project probably uses "player" for other things. I am cleaning up nearby code anyway, such as the upgrade category now being reached through `UpgradeData`. So I rename the local to `playerUnit`, after its type.

Another screen switches a similar local to `var`. Here I keep the explicit `PlayerUnit` type so the name and type read together. Every use of the local inside the method has to follow the rename. The loop over `Upgrades` is the one I know of, but the rest of the method still needs a look for any other reference.

I am not fixing a null first player unit here. Nothing in the lines I'm touching checks for it before `getData()`, and that stays as it is. A test should confirm that each store upgrade name still resolves to the same `UpgradeData` as before.